The point-height conversion in this dialog leaks file handles when something goes wrong. If the output file cannot be created, or anything throws while lines are being read, parsed, interpolated or written, the input and output streams stay open. The files then stay locked, and output already written may never be flushed. Starting the conversion with no input or output file chosen also fails instead of doing nothing. Both files should always be released, even on failure. A missing file path should cancel the run quietly, and a normal run should produce the same output as today.

Right now the routine builds the output format string and then opens a StreamReader on m_csInputFile. After a null check it opens a StreamWriter on m_csOutputFile. It shows the progress bar, disables every button, and loops over the input lines. For each line it splits on saTrenner, parses X and Y with the application's IO culture, and interpolates the height through m_clDgm.InterpolPktHoehe. It writes a formatted line and updates the progress bar. Only after the loop does it call Close on the reader and then the writer, and then it sets DialogResult to OK.

The problem is that cleanup only happens on the success path. If the StreamWriter constructor throws, for example because the path is invalid or the file is locked, the reader is already open and is never closed. The same applies if ReadLine, the interpolation, string.Format or WriteLine throws inside the loop. Then both streams are abandoned. The input file stays locked until the finalizer runs, and buffered output in the writer is probably lost. Separately, if either path is null or empty, the StreamReader or StreamWriter constructor throws an argument exception. That is an unhelpful response to a user who simply has not picked a file yet.

I will do two things. First, I return early when either m_csInputFile or m_csOutputFile is null or empty, before anything is opened. Second, I declare clSW as null before a try block and open it inside. The whole loop moves into the try, and a finally closes clSR and closes clSW if it was assigned. A pair of using blocks would be the more idiomatic choice. But the existing code has its own early-return branches and explicit Close calls. A single try/finally keeps that shape and the German comments, and still covers both streams. The reader is opened before the try, so if its own constructor throws there is nothing to close, and the finally never sees an unassigned reader.

I have to watch the existing clSW == null branch. It now sits inside the try, closes clSR and returns, so the finally closes clSR a second time. Closing a StreamReader twice is harmless, so I leave that branch's behaviour alone. A constructor never actually returns null, so the branch is effectively dead anyway. An exception still propagates out of the method after the finally runs. So DialogResult is only set to OK when the loop completes, exactly as now. The early return for empty paths likewise leaves DialogResult untouched, and it happens before the buttons are disabled, so the dialog stays usable. The loop body itself, including the rounding, the counters and the progress calculation, is moved without any change in logic.

Nothing outside this method should need to change. The counters m_CountLines, m_CountIntPol and m_CountNoIntPol are still incremented the same way, so whatever reads them afterwards probably sees the same values on a successful run.

A test should cover several cases. With an empty input or output path, the method returns without throwing and the dialog result is not set. With an output path that cannot be opened, the method throws, but the input file is no longer locked and can be reopened or deleted right away. If interpolation or parsing throws partway through, both files should end up closed, and the lines written before the failure should be present in the output file, since Close flushes them. Finally, a normal run on a known input should produce byte-for-byte the same output and counter values as before.